The TestExpiry demo hosts its service over a named-pipe transport, which probably does not work under Mono. That blocks running the program unattended there to confirm that caching and expiry behave as intended. It needs to run under Mono and print its call timings.

Right now Main opens a ServiceHost on a net.pipe base address and builds the proxy with NetNamedPipeBinding. Nothing else in the demo depends on named pipes. The loop only needs a working round trip so the Stopwatch timings show the cache at work. Mono's named-pipe support is probably missing or unreliable, so I'll move to net.tcp on localhost:8733 and use NetTcpBinding for the proxy. BasicHttpBinding, which the caching tests use, would also work. I prefer TCP because it stays closest to the current binary, connection-oriented setup.

The base address scheme and the client binding have to change together. The host adds no explicit endpoint, so it probably relies on a default endpoint derived from the base address scheme. I need to check that a net.tcp default endpoint comes up under Mono. Port 8733 must not collide with 8741, which the caching tests use; test parallelization is off, so they won't run concurrently.

A test should run the program under mono with stdin closed, and it should find exactly one "Hit Enter to continue" prompt. Before the prompt there should be five timings: the first at or above 2000 ms and the rest below. After the prompt, every call past the first should be back at or above 2000 ms. The output should also contain "Count===0".